The exchange/return test for document T7005 checks only the database rows it produces. Nothing checks that the "Repetir Cambio/Devolución" report, found under Reportes, can reprint the resulting exchange document and that the printed voucher lists the exchanged product. A regression in reprinting would go unnoticed. The test should cover the reprinted voucher's content as well.

The test currently performs an exchange against T7005. It then asserts that cambiosdevoluciones and cambiosdevolucionesdetalle hold a zero total with the D and S lines for FIL-001, and that no credit note was created. It stops at persistence. The user-facing step of reprinting the voucher through frmRptRepeticionDevolucion is never exercised, so a broken report query or missing product description would pass silently.

I plan to extend this same test rather than write a separate one, because the exchange data it just built is exactly what I need to reprint. I open the form through p.Abrir from the Reportes menu. I look up the new document number by numerodocumentoref = 'T7005' instead of hard-coding it, since the number is generated. I fill txtNumeroDoc and press F11. The resulting frmReporteador dialog is caught with Pantallas.EnDialogo. Its pages are read with the existing ComisionesTest.Paginas helper, and then the dialog is closed. The assertion pins that the text contains "FILTRO DE ACEITE", which is probably FIL-001's description. That shows the detail rows are joined to product data in the printed voucher.